The service-return form falls short of the drug and supply return form. Its options for making a payment slip, editing while adding and issuing an e-invoice on save are not remembered between sessions. The print button has nothing to print. A returned quantity can be typed with no limit. When a saved slip is edited, changes to its lines or header are not stored, and line totals are not worked out again. Staff need the same checks and the same save-as-you-edit behaviour on both forms, so that returned services cannot exceed what was billed.

Right now the load routine fills `cboKhoa` from a table and then loads the patient through `Uc_HanhChinh.NapBenhNhan`. The `KhoaChanged` handler only copies the chosen `makk` into `cboKhoa.SelectedValue`. Nothing else in this part handles the option checkboxes, the print button, the detail grid or the header fields. So the form can show a slip but cannot properly edit one. The sibling `frmTraLaiThuocVatTu` already does these things, and I want to follow it closely so that users meet the same behaviour and the same message numbers: 71400 for database errors, 90555 and 90561 for quantities, 90545 and 90546 for header checks.

At load I also fetch the department list with `getdmkk` into `dtDmKK_`. If that fails, I show 71400 and stop before touching the patient. Then I restore the three checkboxes from the user's stored defaults with `GetDefChecked`. One handler covers all three checkboxes: it writes the change back with `SetDefChecked` and mirrors `chkSuaDongThoiThem` into `bHienTatCa`, so editing loads every line. In `KhoaChanged` I keep the department in `khoaDangDung` as well as setting the combo, so later code can use it without reading the combo.

For printing I fill the `PrintParamNeeded` event. If no slip is selected, or the user lacks the print right for this module, I cancel everything. Otherwise I set `KeyData` from the slip id and number so the print count is tracked, and I pass `makcb` and `matralai`.

For quantity checks, the sibling form validates the whole row in `RowValidating`. Here I prefer `CellValidating` on the `dgvctralai` column, because a non-numeric entry can be caught before the grid tries to convert it. The empty `DataError` handler then only stops the grid's own dialog. The limit is `conlai` plus `datra`, since this slip's own earlier share is available to it again. If that limit is zero or less, I show 90561. If the value is non-numeric, negative or above the limit, I show 90555 with the limit. Empty text is allowed, and nothing is checked when `TrangThaiThemSua` is below zero.

A dirty cell sets `rowEdit`, and `RowValidated` acts only then. When a stored slip is being edited (`TrangThaiThemSua = 1` with a slip loaded), the line goes straight to `settralaict`; a null `matralaict` is sent as 0 so it inserts. On failure I reject the row's changes and stop, so the totals stay untouched. On success I store the returned id and call `TuDongDieuChinh`. I still need to check what that adjustment does to the other lines. After that I recompute `tongtra`, `conlai`, `datra` and `thanhtien`, and `datra` becomes DBNull when the quantity is blank. Then I accept the changes.

Header fields follow the same save-as-you-go pattern. A text or date change marks `bSuaDortalor_`, but not during loading (`bDangNap`). When the field is left, I reject a future date with 90545 and an empty returner with 90546, then call `settralai` and log the user's action. Leaving the reason field, or the header panel, moves focus to the lines. The new fields (`rowEdit`, `bSuaDortalor_`, `khoaDangDung`, `bHienTatCa`, `dtDmKK_`) probably need declarations elsewhere in the partial class, and that still needs a look.

Tests should cover:
- quantities above the limit, negative and non-numeric, plus the case where nothing is left;
- editing a stored line saves it and updates the totals, while a failed save rolls the row back;
- header changes save only once the field is left and never during loading;
- printing with no slip cancels;
- checkbox states survive reopening the form.